The tangent operator's table of exact values and its identity rules are broken. The table is keyed on expressions like 1 / 4 and 3 / 4, which C# evaluates as integer division, so several entries collapse onto the same key. Building the dictionary then fails when the operator's static fields are first initialised, and Tan cannot be used at all. Many of the listed values are also simply wrong. The double-angle identity reads tan(x^2) instead of tan(2x), and the half-angle identity has the wrong sign. Tan should load, return correct exact values at standard multiples of π, and apply correct identities.

Today ExactValues is a Dictionary<Node, Node> whose keys are written as plain integer fractions. In C#, 1 / 4, 1 / 3, 1 / 2, 2 / 3 and 3 / 4 are all int expressions that evaluate to 0, and so does 0 / 1. Likewise 5 / 4, 4 / 3, 3 / 2, 5 / 3 and 7 / 6 all evaluate to 1, the same as 1 / 1, and some entries are even listed twice. The collection initializer calls Add for each entry, and Add throws on a duplicate key. Because the table is a static readonly field, that exception probably surfaces as a TypeInitializationException the first time the Tan type is touched, which makes the operator unusable. Even if the keys were distinct, the values are wrong. For example, 1/4 maps to sqrt(3 − 2√2) instead of 1, and 1/3 maps to −√3.

The fix for the keys is to make the division happen on Node rather than int by casting the numerator, as in (Node)1 / 4. The keys 0 / 1 and 1 / 1 can stay as ints, and the new 2 / 1 entry is written the same way, because they already evaluate to the intended whole multiples of π. I am not writing decimal literals, because an exact rational key is what a lookup on a symbolic argument needs to match. The sibling tables, for cot, sec and csc, get the same treatment so that they all follow one convention.

With the keys meaning multiples of π, the values are tan of those angles: 1 at π/4, √3 at π/3, −√3 at 2π/3 and −1 at 3π/4. The pattern repeats with period π, so 5π/4 gives 1, 4π/3 gives √3, 5π/3 gives −√3 and 7π/4 gives −1. The value is 0 at π and 2π, 1/√3 at 7π/6 and −1/√3 at 11π/6. At π/2 and 3π/2 the tangent is undefined. I keep mapping those points to PositiveInfinity.Value, as the existing 3/2 entry already does, rather than introducing a new notion of "undefined" in this change. Whether Node's equality and hashing treat (Node)1 / 4 structurally, so that a lookup built elsewhere finds the key, still needs a look.

Two identity strings are also wrong. TwoTanOverOneMinusTanSqr parses "tan(x^2)" on the left, which is not an identity at all, so it becomes "tan(2*x)". TanHalfAngleGoal carries a spurious leading minus. The correct form is tan(x/2) = (1 − cos x)/sin x. Both strings go through ParseEquation in static initialisers too, so they need to parse cleanly.

Tests should check that touching Tan no longer throws on type initialisation. They should also look up a few keys, such as π/4 giving 1, 2π/3 giving −√3 and 11π/6 giving −1/√3, to confirm the keys are distinct and the values correct. Finally, they should confirm that the double-angle and half-angle rules rewrite to the corrected right-hand sides.